The shared test step that logs a user in and waits for the lobby lives in the store part's steps file. Yet the tower, carriage, alchemy, tutorial and store tests all use it, and its name reads oddly next to the other steps. I want it to be a general step with a clearer name, so every test part uses one obvious lobby-entry step.

Right now `ToLobby(user = "alice")` sits in the store part of `TestGame`, whose summary describes the store's tabs and message box. It logs in with "secret", runs until `State is GS_Lobby` and `MenuLobby` is shown, and then does "frames 3". The tower tests here call `game.ToLobby("alice")` before `OpenTower`, and the carriage, alchemy, tutorial setup and store tests call it too, with their own users or the default. It is not a store concern, so I'm taking it out of that file and renaming it `EnterLobby`. I'll probably put it somewhere general in `TestGame`, with its behaviour left the same: the same login and the same wait.

The rest is a mechanical rename at every call site. There are the three calls in this tower test file, plus the others in the carriage, alchemy, tutorial and store tests. The default-user form (`EnterLobby()`) has to keep working. `ToLobbyWithMobage` stays where it is. No new test is needed, because the existing tests pin down the behaviour once they compile against the new name.